The codebase has redundant explicit casts that add noise without doing anything. Examples are the (string) casts on CoreState.TranslatedFromId results passed to TextChat.AnnounceLocally in World, and similar casts to string, AudioStream and NodePath elsewhere. These casts should go so the code reads cleanly and relies on the types and conversions already in place. Behavior must stay exactly the same.

In World, three chat announcements wrap CoreState.TranslatedFromId in a (string) cast before handing the result to State.TextChat.AnnounceLocally: the biome unlock, the shiny bird and the new player login. The same pattern of casting a value that already converts to the target shows up with CoreState.Translated passed to AppendText, with GetPath() passed to the WorldState constructor, with WaterEnvironmentalSound assigned to Stream, and with a NodePath literal passed to CachedNode. My inference is that these are leftovers from when the return types differed. TranslatedFromId probably returns string already, or something that converts implicitly to what AnnounceLocally takes. Either way the cast adds nothing.

I am taking the casts out rather than changing signatures. The goal is purely cosmetic, and the compiler will reject any site where the conversion is not actually implicit. The one thing I still need to check is overload resolution. If AnnounceLocally has overloads for more than one type, dropping the cast could quietly pick a different one, so its overload set needs a look. While I'm in TableColumn._Ready I'll also inline the needless local for Content. No new test is needed beyond building cleanly. Existing tests that check the announcement text should pass unchanged, which confirms the output is the same.